The WinForms VSX package has commands to convert, configure and upgrade a project, but none to add items from the scenario-based item template wizard. Users of an enabled project should be able to run a "create scenario" command from the main menu and from a folder's context menu. It should open the wizard, let them pick a scenario and fill its values, and add the generated files to the selected folder. The command should appear only where configure and upgrade already appear.

The package registers six commands through AddCommand, each paired with a PkgCmdIDList id and a CommandType. The convert, configure and upgrade commands each come in a main and a context variant. PkgCmdIDList stops at 0x0105 for UpgradeContext. WFScenarioManager in TemplateProcessing is becoming a real ScenarioManager with a static StartScenarioWizard(IServiceProvider) entry point. That method resolves the first selected project, seeds the main assembly load information and starts the wizard. So all I need here is two commands that call it with the package's ServiceProvider, plus the using for TemplateProcessing. I use 0x0107 and 0x0108 for the new ids. 0x0106 is probably taken or reserved elsewhere, and these values must match the vsct ids, so that file still needs a look. The CommandType enum also needs CreateScenarioMain and CreateScenarioContext.

Visibility should follow configure and upgrade: only for a supported project that already uses the suite. That means the state resolver probably needs the new types in the same group. Tests should check that an enabled project shows all six commands in order and that plain and library projects show none of the new ones. An end-to-end test should run the context command on a folder, type a Name and Title, and finish. It should then check that the .cs and .Designer.cs files land in that folder with the right namespace, class and title, and that both are compiled in the project.